Mission fifteen, finishing levels with only the bat, can't be completed. A player in the set that starts at mission 13 who reaches level four using only the bat never gets credit. Reaching level four should complete it and move the player on to the next three missions.

In GameManager, when the starting mission is 13 and the game has been played with only the bat, the level is stored in _m15LevelsCompletedWithBatAtGame only while level < 4. At level four the condition fails, so the stored value never gets past three. The mission probably needs four levels, so it can never be met. The fix is to make the bound inclusive, level <= 4, so reaching level four gets recorded. I prefer this to lowering the target on the mission side, because that would change what the mission asks of the player rather than fix the off-by-one. Levels above four still aren't stored. I need to check whether anything after completion relies on that.

The new test starts a game at StartingMission=13 with missions 13 and 14 already done, HighestLevelPlayed=4 and enough souls. It begins play and runs one frame. It then asserts that the StartingMission pref becomes 16 and that play logs no errors. That pins down both the completion and the step to the next block of three missions.